Reloading settings when the settings file has not been written since the last load resets every value to its built-in default instead of keeping what was loaded before. A reload of an unchanged file should leave the current values as they are.

The load method first assigns the built-in defaults, such as TrackEmailByDefaultMM and TrackHyperlinksByDefaultMM. Only after that does it check whether the file exists and whether _lastLoaded is later than the file's last write time, and in that case it returns. So a reload of an unchanged file exits after the defaults have overwritten the values read last time. I could move all the default assignments inside the File.Exists branch after the check. But the defaults must still apply when the file is missing, so that would need a second copy of them. It is simpler to run the same timestamp check before the defaults and return early. I keep the later check and reword its comment to say it repeats the earlier one.

For edge cases, the comparison uses a strict greater-than, so a write time equal to _lastLoaded still causes a full reload, as it does now. A missing file still gets the defaults. A test should load the file, change a property in memory, and load again without touching the file; the value should survive. After the file is rewritten, it should be reloaded from the file.